The DbTools view node only compiles when the provider-specific parts (dataset designer support, ADO.NET provider support, schema name conversion) are built into the project. We want this file to build cleanly without those parts, for a lighter configuration. In that build, dragging a view must still yield a usable data object that carries the view and a select-all query. It also has to resolve utility references such as Tracer and ConfigRes correctly.

Today the view node's data-object builder first asks DSRefBuilder whether the dataset designer is active. If it is, it creates an AdoNetProviderSupport and a SchemaObjectNameConverter through the connection's factory and builds a DSRef tree. Otherwise it serializes a form-designer toolbox item. After either branch, it always puts the view under the table drag format and adds the SelectAllFrom text. The whole designer branch depends on provider pieces. Other nodes in the project (tables, stored procedures, MySQL nodes, the DDL wizard calls) are being wrapped in a PROVIDER_PARTS conditional, so I am doing the same here. I wrap the entire designer block and leave the trailing code that sets the view and the select text unconditional. That keeps drag-and-drop working in both builds. I am not stubbing out DSRefBuilder, because that would leave dead provider types in the lean build.

The references that go through Utils also need fixing. Utils.Tracer becomes Tracer and Utils.ConfigRes becomes ConfigRes, the same way WinUtils is referenced elsewhere. This probably relies on the Utils namespace already being imported and types being found directly. I am adding an alias for DocumentUtils so it points unambiguously at JallaRel.DbTools.DocumentUtils, since a Utils-namespace type with that name may clash. I still need to check that Tracer and ConfigRes resolve in both configurations. A test should pin down that, with PROVIDER_PARTS undefined, the drag returns a data object holding DbView and text equal to SelectAllFrom formatted with DbView.FullName.